The city placement dialog breaks too easily on bad input. Every time it opens, another blank entry is added to the shared city list, so blanks pile up. Non-numeric or out-of-range radius text crashes the submit path instead of showing the radius error. Leaving a scaled field with junk text throws. The scaled fields can overflow a short when a value is stored. Ocean and volcanic-priority values below 1 are set to text that submission cannot parse. The dialog should reject or correct such input cleanly so users never hit an exception.

Today the dialog inserts a blank cityLocations entry at the front of mainForm.Cities on every opening. That list is shared, so each opening leaves one more empty city behind. The comment already notes that the record list, unlike this dialog, does not insert a blank on every opening. I want the same rule here: check with Exists for an entry whose cityName is string.Empty, and insert only if none is found. Keeping one blank matters because it is the "no selection" row. Clearing and rebuilding the list instead would change state other code relies on. After the change, repeated openings should give exactly one blank.

The radius check rejects only blank text and then calls Convert.ToInt16 on whatever is left. Text like "abc" or "99999" throws rather than showing the existing radius message. Replacing both steps with one short.TryParse into a local radius sends every bad value to that same message and return. The clamp to 20 then reads the parsed value, and the rest of the flow is unchanged. Negative numbers still pass the check, as they do now. I leave them be.

ScaledTextBox_Leave calls Convert.ToInt32 on the text, so leaving the box with junk throws. The int-range leave handler quietly keeps text that does not parse. Either way the bad text reaches SubmitRecord, where Convert.ToInt32 or Convert.ToInt16 fails. I switch both handlers to long.TryParse. Unparseable text resets to "10", a plausible default that both boxes accept. The existing upper caps of 327680 and 2147483647 stay, and negatives stay unclamped, as the comments say. For the scaled handler, long also avoids a throw on values beyond int range before the cap applies.

The scaled fields are divided by ten and passed to Convert.ToInt16. The comment claims the 327680 cap keeps the result inside a short, but 327680 / 10 is 32768, one past short.MaxValue. That conversion overflows. Lowering the cap to 327670 would also work, but it changes what users see in the box. Wrapping the quotient in Math.Min against short.MaxValue fixes the store step directly, keeps the visible cap, and applies the same way to SetOffset, SetModifier and SetBonus. I fix the comment to match.

The ocean and volcanic-priority handlers turn values below 1 into "0.1". SubmitRecord reads those fields with Convert.ToInt16 and Convert.ToByte, which cannot parse a decimal. The smallest value those handlers allow is 1, so "1" is the consistent replacement, and both integer conversions accept it. I update those comments too, since they currently describe the failure.

Tests should cover these cases. Opening the dialog several times leaves a single blank city. Radius values "abc", "40000", "" and "25" give the error, error, error and clamp-to-20 outcomes. Leaving a scaled or int box with "xyz" sets "10". A scaled input of 327680 stores 32767 without throwing. Ocean or volcanic input of 0 becomes "1" and submits successfully.